Starting background music with a file that no longer exists should not crash the quiz. Switching tracks should also reliably release the previous player and the file it opened, even when that player was paused or already stopped. Today a missing file throws, and old players and file readers can be left open.

Today the method builds a path from GlobalVariables.folderPathHinterGrundMusik and the selected name, and it stops and disposes the old waveOut only when its PlaybackState is Playing. A paused or stopped player gets replaced without being disposed. The AudioFileReader handed to Init is never disposed either, so each track change probably keeps a file handle open. The try block catches only DirectoryNotFoundException, so a missing file (FileNotFoundException) still escapes. The comment also claims only a missing directory is handled.

I'll dispose any non-null waveOut no matter its state. I'll subscribe to PlaybackStopped and dispose the reader there, so it lives exactly as long as the player uses it. I'll widen the catch to IOException, which covers both the missing directory and the missing file. In that case waveOut is still released and set to null so callers can test for null. I'll update the comment to match. The background-music method in the other file gets the same treatment. A test should check that a nonexistent file leaves waveOut null without throwing, and that switching from a paused track disposes the old player.